This repository class still reaches its own identifier through an interface cast, `((IRepository)this).RepositoryId`, in several places. That makes the code noisy and implies the property is only reachable through the interface. The id should be read directly as `RepositoryId`, with identical behaviour wherever it is used: creating repository objects, ignoring our own queries, and naming the database.

Three places cast `this` to `IRepository` just to read `RepositoryId`. CreateNewRepositoryObjects passes it to CreateNewRepositoryObjectsHelper. _peer_OnReceiveQuery compares it with messageOwner so the class ignores queries it sent itself. The database setup builds the DatabaseName string from it. The cast only makes sense if the property is implemented explicitly on the interface. If the class already has a plain RepositoryId member, the cast is leftover clutter, so I need to confirm that member exists and returns the same value. Probably it does, or the bare name would not compile.

I'm taking the smallest step: use the bare property at each call site. I'm not adding a local alias or wrapper, because the property already reads cleanly. Nothing else changes: the "Repo_" prefix, the backslash replacement and the bracket escaping stay the same. A test should check that a query whose owner equals the repository's id is still ignored, and that the database name still contains that id.